After linking a Game Center account, the app's data link check does not treat the account as linked. The local User record holds the encrypted Game Center identifier, but the check compares against the raw player identifier. The local record should hold the raw identifier so the link is recognised.

Right now DataLinkProcess builds snsId by encrypting GameServiceManager.Instance.PlayerIdentifier() and sends it to the server. In the success path it looks up the gc entry in User.Instance.DataLinkStatuses and either sets its service_id to snsId or adds a new DataLink built from snsId. So the local state holds the encrypted value. The code that checks the link compares against the raw identifier, so it never matches and the account looks unlinked. I still need to confirm exactly where that comparison happens.

The server should keep getting only the encrypted value, so the parameters stay as they are. Only the two local writes, the update and the add, need to store PlayerIdentifier() instead. I'll also reword the comment above snsId so it no longer says User holds the encrypted value. A test should check that after a successful link the gc DataLinkStatus has the raw identifier as its service_id. That needs to hold both when the entry already exists and when it is newly added, while the request still carries the encrypted form.